The status combo box offers "InActive" alongside "Active", but the status enum's non-active member is now called `Disabled`. The combo should list and store the disabled state under that name, in both the translated and untranslated label paths. Labels and values must stay in step with the enum.

Right now the combo box fill code adds two items to `CboValue`, each a `CListBoxInt32Item`. When `_TranslationEnabled` is set, the text comes from `CLocale.GetTextByName` on the enum member name. Otherwise it is the raw `ToString()` of the member. The non-active entry is built from `enStatus.InActive` in both branches. Since that member is being renamed to `Disabled`, this code has to follow, just as grid code elsewhere moves from `enGridColumnContentType.String` to `Text`. I'm replacing the member reference in both branches rather than adding a display-string special case. That keeps text and value coming from the same enum member.

The edge case is translation. The lookup key changes from "InActive" to "Disabled", so the locale table probably needs a "Disabled" entry, or the label comes back missing. That still needs a look. If the numeric value of `Disabled` matches the old `InActive`, stored values keep working. I need to confirm that in the enum. A test should check that the combo holds exactly the disabled and active items, with values equal to the enum casts. It should also check the untranslated text reads "Disabled".